The pause menu offers swap and delete boosters only by watching a rewarded video, and those buttons carry the booster names. Players with enough credit should also be able to buy a swap or delete directly from the pause menu. The video buttons should then read as "watch" options. This gives a paid path alongside the free one. The booster panel's return-button label should also be wired reliably.

In the scene builder, the pause menu has two booster buttons, WatchSwapButton and WatchDeleteButton. They call shop.WatchRVForBooster with 0 and 1 and are labelled "booster_swap" and "booster_delete". Nothing in the pause menu lets the player pay credit for the booster. I'll add PauseSwapButton and PauseDeleteButton, wired to board.Swap and board.Hammer, the same entry points the in-game boosters probably use, and take over the booster labels for them. The two watch buttons keep their callbacks but get the "watch" key. I'm reusing the board methods rather than writing pause-specific logic so the level lock, the credit check and the charging stay in one place. A pause-menu delete with too little credit should route to the shop and close the pause menu. That behaviour has to come from those methods or nearby, so it needs a look.

The booster return text currently comes from GetComponentInChildren<Text>(). That grabs whichever Text is found first, which is fragile if the button ever gains more children. Looking up the child named "Text" is explicit. A "watch" localisation key probably has to exist. Tests should cover several things. A short-credit PauseDeleteButton should land on ShopPanel with the pause menu hidden. WatchDeleteButton should enter PausedForDelete without charging credit. A purchased booster should deduct credit.